In the Schedule control, a search filter that is saved and set as default is not applied when the control starts again. If a user unchecks one of the areas (for example, hides another module's appointments), saves the filter and sets it as default, the next session should open with only the remaining areas checked. Today that preference is lost or the restore fails, so users have to redo their filter every time. I also want regression coverage for opening appointments when the schedule shows more than one area.

The restore code for the saved search filter walks `txtAreas.CheckedIndices`. For each checked index it asks whether `_SearchFilter.AreasSelecionadas` contains that area's id, and collects the matching indices in `LisMesmoEnum`. It gets the id by casting `txtAreas.Items(AreaAtiva).Value` to `Area` and reading `.Id`. That assumes every item in the checked list holds an `Area` object as its value. The code that reads the list from outside, including the test I plan to write, treats each item's value as a plain string id like "T16Obras" or "Agenda". If the value really is a string, the cast to `Area` probably throws, or at best never matches. Either way the saved default never reaches the checkboxes.

The narrowest fix is to read the value the way the list exposes it: `CStr(txtAreas.GetItemValue(AreaAtiva))`, compared directly with the saved ids. Another option is to change how the list is filled so it stores `Area` objects, but other code that reads item values as strings would probably break. That is a much wider change than a one-line comparison, so I keep the list as it is and fix only how the restore reads it.

Edge cases: the comparison runs only over indices that are currently checked, so an area whose id is not in the saved list is simply not added to `LisMesmoEnum`. I still need to check how the code after this loop turns `LisMesmoEnum` into the final checked state. The test expects only "Agenda" to stay checked after a restart, and the rest of that path should produce exactly that. `CStr` on a null value gives `Nothing`, which VB's string `=` treats as an empty string and so will not match a real area id, so a missing value does not throw here.

The test fixture needs a second area and must start clean. `NovaMarcacao` should also delete any `DL_Layouts` and `DL_LayoutUsers` rows for module 'Schedule' with property 'Search', so a filter saved by an earlier run cannot leak into this one. It should also clear and then insert a `ScheduleExt`/`ScheduleResourcesExt` appointment under area 'T16Obras' for employee 1601, tomorrow from 14:00 to 15:00. Each `Schedule` in the tests is then constructed with "Agenda;T16Obras" so both areas appear.

The new test starts one control and unchecks the "T16Obras" item, found by its value among the two items. Through reflection on `_LayoutController` it calls `GuardaFiltro` and then `PredefinirFiltro` on the single layout. It asserts that both calls reply "Filtro gravado com sucesso". It then disposes that form, builds a fresh control, calls `Initialize`, and asserts that the checked items are exactly "Agenda". This pins down that the default is both saved and applied on the next start, not just held in memory.

Since the existing round-trip test now runs with two areas, I also use it to check opening appointments. `OpenAppointment` with the id of the control's own new appointment should show exactly one dialog, an `AppointmentForm`, which I cancel. `OpenAppointment("T16Obras_9")` should not open a form. It should raise `OpenModuleEvent` with module 77, entry "Obras" and record "OB-9", so the host can open that appointment. The existing error-count and delete assertions stay as they are.